The reading base class gives its accessors and hooks names that do not match what they hold or do. The getter for the expected-type value is called Category, even though its setter is SetExpectedType. Readers of code like BitfieldPacket.IsBitSet cannot tell what the bit range is measured from. The names should say what each member means.

In BitfieldPacket.IsBitSet, the valid bit range and the shift are both worked out from base.Category(). Bits above that value, numbered 1 to 32, map from the top bit down. Anything at or below the value, or more than 32 above it, returns false. In the base class, Category() returns a field that only SetExpectedType writes, so the getter and setter have names that disagree. There are similar mismatches nearby. IsSubscribed() returns code, SubscribeSource() returns the header byte count, and there is a hook named a. I am giving the getter the name GetExpectedType so it pairs with its setter. I am renaming the field and the other members to match as well, not adding an alias that keeps the old names around.

Renaming a member means every caller has to change at the same time. Here that means the three uses of Category in IsBitSet and the comment above it. Overrides of a, such as the one that stamps Timestamp, also have to switch to Accept. Other subclasses that call or override the old names probably exist and still need a search. Renaming the SetCode parameter to code shadows the field, so the assignment has to use this.code. StartByte must still be computed from the new value. Behaviour should not change. A test should check that IsBitSet returns false when the bit equals the base value. It should also check that it maps base+1 to the top bit and base+32 to bit 0, and returns false above base+32.